The slideshow window's event handlers and helpers have meaningless names: SkipTo2, Panel1_Click, RefreshFitContextMenu2. Nothing tells a reader what they do or what they respond to, so the code is hard to follow and easy to wire up wrongly. Please give them names that describe their behaviour, without changing how the slideshow works.

Today SkipTo2 is the PreviewKeyDown handler that the designer code hooks to pnlStage and to the first, previous, play/pause, next and last buttons. All it does is call CloseDialog when the key is Escape, and nothing about "skip" applies. Panel1_Click just calls ToggleFullScreen. RefreshFitContextMenu2 sets the Checked state of the fit menu items from ShowroomPanel.Configuration.SlideshowImageFitType. The parameterless constructor calls it, and so does RefreshFitContextMenu, which then also pushes the fit type to the Stage. I'll rename these to CloseOnEscape, Stage_DoubleClick and RefreshFitContextMenuChecks. That last name sets the helper apart from RefreshFitContextMenu: one only updates the checks, the other also applies the fit type. I'm not merging the two, because the constructor only wants the checks.

Renaming doesn't change behaviour. But every PreviewKeyDown subscription in the designer has to point at CloseOnEscape, or the build breaks. I also need to find where Panel1_Click is subscribed and check which event it listens to, so the new name is accurate. The same kind of cleanup applies to the showroom's InvokeHostActionN, RunQuickEdit* and OnItemActivated handlers and their hookups. A test should check three things: Escape still closes the dialog from the stage and each navigation button, the full-screen toggle still fires, and the fit menu checks are right when the form opens.